Copying the breadcrumb trail as a path still reads the app-link elements through their old link title and link parameter members. The copied path should be built from each element's database object name and stored GUID, so it matches what those elements now expose.

The copy routine walks the loaded breadcrumbs and appends a segment for each AppLinkUIElement. If LinkParameter is empty it appends LinkTitle and a slash. If the element's position is greater than 1 it appends title, slash, parameter, slash. Otherwise, at positions 0 and 1, it appends only the parameter. The branch structure is sound. What has to change is what gets read: the object's name and its stored GUID, not a title and a generic parameter. Related controls are moving the same way, from Index to Identifier and from IsRoot to IsFirstItem. So I keep the branching exactly as it is and swap only the accessors. I do not reorganise the path format.

Edge cases stay the same. An element with an empty GUID contributes only its name. At the first two positions only the GUID is written when the GUID is not empty. I still need to check that no other caller reads the old members.

A test should cover three cases. An element with an empty GUID gives "name/". One with a GUID at position 2 or later gives "name/guid/". One with a GUID at position 0 or 1 gives "guid/".